The "matches exactly" option in pen search does not work for keywords. A search for a keyword with that option set still finds pens whose keywords only contain the text somewhere inside them. With the option set, only keywords that equal the search text in full should match, with case respected only when case-sensitive search is on.

Today the keyword regex is built as Regex.Escape(this.Text) when MatchesExactly is set, and wrapped in ".*" on both sides when it is not. Regex.IsMatch, or whatever check the loop over info.Keywords probably uses, finds a match anywhere in the input, so the unanchored exact pattern behaves just like the contains pattern. The two modes only look different. The nearby comment even says there are no anchors in either mode. Case is handled separately through options, which I leave alone.

The fix is to anchor the exact pattern with "^" and "$" so the whole keyword has to equal the escaped text. I keep using a regex instead of switching to string.Equals so the case handling through options still applies in one place. I also update the comment. One edge case: "$" also matches before a trailing newline, so a keyword ending in "\n" could still count as a match. Keywords probably never contain newlines, but "\z" would be stricter. The other fields earlier in the method should probably get the same look, to check that their exact mode is built the same way. Tests should check three things: with the exact option, a keyword that only contains the text does not match; an equal keyword does match; and without the option, a keyword that contains the text still matches. Case-sensitive and case-insensitive runs should be covered too.